The `Initializer` method in the MzCommon.ApplicationContext namespace has a parameter misspelled as `majorVesion`. It shows up in IntelliSense and in named-argument calls, which looks sloppy next to `minorVersion` and `buildVersion`. Please rename it to `majorVersion` and keep the behavior exactly the same.

`Initializer` loads the configuration from file, sets up some of the other contexts, and then passes `majorVesion`, `minorVersion` and `buildVersion` to `VersionContext.SetVersion` before it sets the user context. The misspelled name is used only in the signature and in that one call. The fix is to rename the parameter and its single use together. That way the argument order, the types, and the `forceLoadingResourceFiles` default stay as they are, and positional callers need no changes.

Parameter names are part of the public surface in C#. Any caller that passes the major version by name with the old spelling would stop compiling, so I still need to search the solution for uses of `majorVesion:`. XML doc comments that mention the parameter with `<param>` also need a check, although the summary here doesn't name it. I don't need a new test for this. An existing test that checks the `VersionContext` values after initialization is enough to confirm nothing changed.